The data correction list screen only works on a Japanese-culture Windows machine. Under another culture, or under Mono, the default billing year-month it derives at startup can be wrong, a visit date picked from the calendar may not come out as eight digits, and grid columns that should be editable can stay locked. Because the screen's grid-editing test drives edits through the grid, it needs to behave the same on any culture and runtime. Dates should always be yyyyMMdd, editable columns should really be editable, and changes outside the data columns should not be treated as user edits.

Two places turn a DateTime into a digit string by formatting it with the current culture and stripping slashes. The initial search takes `lastSeikyuYM.ToString()`, removes "/" and keeps the first eight characters, trusting that the culture prints year/month/day. The calendar handler stores `current_data.ToShortDateString().Replace("/", "")` into column 3. Under an en-US culture the first gives month-first text, so `GetNengo` and the era-year split get garbage. The second gives something like "3102025", or a value with dashes on other cultures. Formatting explicitly with `ToString("yyyyMMdd")` removes the dependency in both. It is simpler and more exact than parsing with a fixed culture or changing the thread culture. The date validation and the future-date message then see the same eight-digit form everywhere.

The grid setup sets `grid.ReadOnly = false` so that columns not marked read-only become editable. The designer, though, set per-column `ReadOnly` while the grid as a whole was read-only. .NET ignores those flags, but Mono keeps them, so under Mono every column stays locked. I clear `ReadOnly` on each column right after opening the grid. The setup code that follows then locks the intended columns again, so the final state should match what .NET shows today. I still need to confirm that the later code re-locks every column meant to be fixed.

The cell handler decides whether a change counts as a correction from `e.RowIndex` and `CurrentCell.ColumnIndex` (between 1 and 22), not from the column that changed. When code writes to a column at or beyond 23, such as the flag column at index 23, the event fires with the current cell still on a data column, so it probably gets handled as a user edit again. Adding `e.ColumnIndex < 23` limits the handler to real data columns. A test should edit a text and a combo column, register the change, and check that the stored row, the grid values and the column-23 flag afterwards are correct. It should also pick a future date through the calendar and expect the future-date message.